The sender-table parser for this format has the table length written as a bare 17 in several places: the X array size, the Y array size, both loop bounds, and the point count passed to the table constructor. The table type already defines its maximum size. The parser should take its size from there, so the table's length has one source of truth, matching how the sibling resistive-table parsers are being tidied.

Right now the parsing code builds two arrays of 17 doubles. X holds evenly spaced ADC steps, ToXStart plus XSize times i, each converted through Type.CalculateValue. Y holds little-endian tenths read from byte 16 onward. It then constructs a gSenderTable with the literal 17 as the point count. Nothing is broken today, but the same number appears five times, and gSenderTable already exposes _MAX_TABLE_SIZE. The rSenderTable parsers are switching from their literal 15 to rSenderTable._MAX_TABLE_SIZE in the same way. I will use gSenderTable._MAX_TABLE_SIZE for the array sizes, the loop bounds and the constructor argument. I won't add a local constant, because the table class is the natural owner of that limit.

This only stays behaviour-preserving if gSenderTable._MAX_TABLE_SIZE equals 17, and I need to confirm that before relying on it. The byte layout also ties to it. Y reads bytes 16 through 16 + 2·(size−1) + 1, and the comment says 17 values sit at bytes 16–49. XSize comes from bytes 50–51, so a larger constant would overlap those fields. The comment's "17" stays as a description of the byte layout. A test should parse a known 17-point image and check all X and Y values, plus the point count.